When the whole IndexedFields object on the indexing settings is replaced with a new one, the new field selection is not written back to the EDA case. CopyTo keeps the case's old exclusion mask unless the individual field setters on the IndexedFields object were used. Assigning a new IndexedFields should be honoured on save, just like editing fields one at a time.

CopyTo rewrites the case's excluded-fields mask only when IndexedFields.IndexedFieldsChanged is true. That flag is probably set by the per-field setters, and the object built in the load path starts with it false. If a caller assigns a fresh IndexedFields, its flag can still be false, for example when it is built with an object initializer that sets the fields but resets the flag, as the load path does. The IndexedFields property setter only stores the value and sets ReindexingRequired. So the new selection is dropped and the case keeps its previous mask, while a reindex is still marked as needed.

I want the settings class itself to remember that the object was swapped. I will add a private _indexedFieldsReplaced flag. The property setter sets it, the load path clears it after building the IndexedFields, and CopyTo rebuilds the mask when either that flag or IndexedFieldsChanged is true. Forcing IndexedFieldsChanged to true inside the setter would be the other option, but that mutates an object the caller passed in. A test should assign a new IndexedFields whose flag is false, call CopyTo, and check that the mask matches the new object, starting from zero so unmapped case bits are cleared. It should also check that a fresh load with no changes leaves the case's mask untouched.